There are two problems in the security access-rights cache. First, asking it to reload a session's rights for an object has no effect when that object is already cached: ReloadRights hands back the stale entry, so a permission change is not seen until the whole cache is cleared. A forced reload should rebuild the rights and replace the cached entry. Second, the shared access log is changed and read from several request threads with no coordination. It can corrupt the list or throw while it is being enumerated. Logging, querying, removing and clearing access-log entries must work correctly when done concurrently.

Today getRights takes a reloadForce flag, and its own comment says the flag is never read. The method first looks up the per-session dictionary under the read lock and returns any entry it finds. Only on a miss does it build a new AccessRights in tmp. It then takes the write lock, checks again, and adds the entry. So ReloadRights, which passes reloadForce as true, acts exactly like GetRights as soon as the object is cached. The fix is to skip the cached value when reloadForce is set, both in the read-lock lookup and in the double-check under the write lock. That way accessRights stays null and the freshly built tmp is used.

Once a forced reload reaches the insert, the key is normally already there. Dictionary.Add would then throw, so the write has to be an indexer assignment that overwrites the entry. For the ordinary path this changes nothing, because the key was just confirmed absent under the same write lock. I keep the double-check for the non-forced case and only guard it with the flag. I don't rewrite the locking scheme, because the ReaderWriterLockSlim pattern per session is fine as it is. One edge case: two concurrent forced reloads for the same object each build their own rights, and the last writer wins. Both results are fresh, so that's acceptable. I also update the doc comment so it describes the new behaviour.

accessLogs is a plain List shared by every caller. Adding in the logging path, the Where/Select/Distinct query, RemoveAll, and Clear in the reset all run with no synchronization. List isn't thread-safe, and enumerating it during an Add can throw InvalidOperationException or lose items. I wrap each of these four operations in lock (accessLogs). A plain monitor is enough here, since the operations are short and the list is never handed out. The query already materializes with ToList inside the lock, so callers get a snapshot. I don't swap in a concurrent collection, because RemoveAll and the filtered Distinct would be awkward on a ConcurrentBag, and the lock changes the least.

Locking on accessLogs assumes the field always refers to the same list. The query and remove paths check it for null first, but the logging path and the clear path dereference it directly. Whether the field is ever reassigned or left null needs a look. If it is, the lock target would change or the lock would throw, and a dedicated lock object would be needed. I also note that the clear happens under dicAccessRights_rw_locker's write lock and now also takes the list monitor. No other path takes them in the reverse order, so I don't expect a deadlock.

Tests should cover three things. A GetRights followed by a rights change and then a ReloadRights should return the new rights, and a later GetRights should return the replaced entry. ReloadRights on an already cached object must not throw a duplicate-key error. Many threads logging accesses while others query, remove and clear should finish without exceptions, and the query results should match what was logged.